The achievements data-access code is hard to read. One condition tests `Match.IdTournament == null` twice in a row, and the lookup of a person's unlocked achievements uses the vague name `entities`. It should be tidied so reviewers can see the intent at a glance, with no change in behaviour.

In the stats loop, the skip condition reads `Match.IdTournament == null && Match.IdTournament == null && j != 1`. The repeated term adds nothing, since `a && a` equals `a`. So today the loop already skips every stats row after the first when there is no tournament, which is what the comment above it says. I drop the duplicate, and the check becomes `Match.IdTournament == null && j != 1`. I could have asked whether the second term was meant to test some other field, but nothing nearby suggests that. The comment describes exactly the single-check behaviour, so I keep the meaning as it is.

In the unlocked-achievements method, I rename `entities` to `userAchievements` and update the `foreach` that sets `Unlocked` on entries of `resultList`. The query and the `First` lookup stay the same. This matches the naming cleanup in related utility files. A test should confirm that a non-tournament match processes only the first row, and that a person's achievements still come back flagged as unlocked.